The 员工工资报表 (wages report) window has several faults. The end-date picker does not fit inside its row of the query panel, and the date labels are out of order. The field drop-down offers no choices, so the user cannot say whether the typed text is an employee name or an employee number. Pressing 查询 more than once piles the earlier result's data onto the new one. The report should show one clean result for each query, searched on the chosen field, with the commission and attendance sub-reports from the shipped template.

The window's query setup for the wages report fills `cmbType1` with 员工姓名 and 员工编号 but leaves `cmbQryType` empty. The search itself passes all of `ReportHelp.dicWagesReportDefaultWhere` to `GetOrderBySqlAndWhereSql`, so the typed value is matched against every field in that dictionary and the field choice has no effect. On the viewer side, each `btnQry_Click` calls `rvData.Clear()` and then adds a new `ReportDataSource` named after the report. `LocalReport.DataSources` is never emptied, so a second query adds another "WagesReport" source next to the first one, and the displayed result depends on which source the viewer happens to pick up.

My fixes stay small. I bind `cmbQryType.DataSource` to the same array as `cmbType1`, so both boxes offer the same two captions. When building the where clause, I keep only the dictionary entries whose `Value` equals `cmbQryType.Text` and pass that reduced dictionary on. This relies on the dictionary values being exactly those captions, which I still need to check in `ReportHelp`. If neither caption matches, the filter becomes empty and `GetOrderBySqlAndWhereSql` probably adds no condition. I prefer this to adding a separate switch on the selected index because the dictionary stays the single place that maps captions to columns. Before adding the new source I clear `LocalReport.DataSources`, so each query ends up with exactly one.

The layout problem sits in the designer code. `fpDate2` adds its children in the order lbEnd, dtpBegin, lbBegin, dtpEnd, so the flow reads "end, begin-picker, begin, end-picker". I reorder them to lbBegin, dtpBegin, lbEnd, dtpEnd and widen the panel from 418 to 448 so `dtpEnd` no longer wraps outside it. In `fQryType`, a top-down flow, I add `fpDate2` ahead of `fpDate1` so the date row falls within the panel's client area. I should still check that the other report types that show `fpDate1` look right with the new order.

The sub-reports are a separate concern. Report/ReportTemplate1.rdlc should bring in PercentageDetail and EmployeeAttendance4 next to the main WagesReport data. I have not confirmed that these are fed correctly when the report path points at the shipped template, so the test needs to pin this down explicitly.

The test creates an employee "rv1" with DX 2000 and one KQ_DAY row for today, then builds the form for `Wages_WagesReport`. Using reflection, it first asserts that `dtpEnd`'s bounds lie inside `fpDate2` and that `fpDate2` lies inside `fQryType`. It then checks that the field box lists the two captions, runs the load handler, types "rv", and queries once for each field. After that it points the viewer at the shipped template, refreshes, and expects exactly three tables: WagesReport with rv1 at 2000, an empty PercentageDetail, and EmployeeAttendance4 with rv1 at one day. A stale second WagesReport table from the first query would make that exact list fail.